Copying a single timeline panel that is set to loop after its wipe makes that panel lose the setting. For example, the time panel from the test list no longer loops once it is copied. Copying should leave the source panel's loop-after-wipe setting as it was, so the original keeps behaving the way the user set it up.

The timeline copy is handled by tsmCopy_Click. With POTimeline set and CopyBufferTimeline cleared, it copies just the current panel, and afterwards that panel's LoopAfterWipe is false. The copy path probably changes the source object's state when it should only read it. It may write to a shared property, or it may reset wipe-related fields while building the duplicate. The handler still needs a look to find exactly where the flag gets cleared. The fix belongs there, so that copying only reads the source. Re-setting the flag afterwards would just hide the real problem. I also want to check whether other wipe or loop settings get reset the same way, and whether the pasted copy keeps LoopAfterWipe.

For the test, I add a font, load the test list through addTestListToolStripMenuItem_Click with dialogs closed, and pick the one DisplejObjekat on the selected timeline tab whose LoopAfterWipe is true. Then I clear the copy buffer, set POTimeline to that panel, call tsmCopy_Click, and assert that the panel still has LoopAfterWipe set.